On the microphone/webcam preferences page, when the engine disallows persisting, picking another option unlocks the "remember" box and unchecks it, so saving can overwrite the engine's stored Remember value. The box should stay locked and keep showing the engine's value.

Right now the page sets rememberCheckBox.Enabled from securitySettings.AllowPerisit and Checked from Remember. It never seeds storedValueWhenPrompt, which probably stays false until a Prompt selection. buttonSelected treats any disabled box as one greyed out by Prompt: it restores storedValueWhenPrompt and sets Enabled to true. A box locked because AllowPerisit is false then becomes editable and flips to false. The existing comment even describes that unlocking. Picking Use with AllowPersist=false and Remember=true therefore saves Remember as false.

I'll seed storedValueWhenPrompt from securitySettings.Remember in the constructor. In buttonSelected I'll re-enable the box only as far as AllowPerisit allows, instead of forcing it to true. I'm not skipping the block when AllowPerisit is false, because the restore still has to undo a Prompt-forced check, and the seeded value makes that restore correct. The settings page needs the same treatment for its remember boxes.

A test should open the dialog with AllowPersist=false and Remember=true, both with and without the policy lock. It should check that the box is disabled and checked, and that selecting Use leaves it that way. After OK, the saved Setting should be Read when unlocked and None when locked, and Remember should stay "true".